Tapping the warship lab should open the warship academy screen, with each class's warships listed and the queue-time bar shown at the bottom. The screen currently fails to come up cleanly when the lab is opened, and players should be able to use it without exceptions.

WarshipAcademyUI loads the "Prefabs/QueueTimePrefab/QueueTimeBottomUI" prefab, adds it as a child, and then asks that child for a QueueTimeBottomUI component. It goes on to call InitQueueTimeBottomUI(QueueTimeType.QUEUE_SCIENCE) on the result. If the component on that prefab is not actually a QueueTimeBottomUI, GetComponent returns null and the Init call throws, so the lab screen errors as soon as it opens. The fix I plan is to type the field and the lookup as QueueTimeBuildList, probably the component that prefab really carries. I am keeping the same prefab path and the same Init call. I would rather not add a null guard, because that would hide the bar and leave the queue time uninitialised.

I still need to confirm that QueueTimeBuildList exposes InitQueueTimeBottomUI with that signature. I also need to check the other members the class calls on QueueTimeBottom, since the field's type is being changed here along with this spawn path. The academy prefab and its rows are being registered alongside this work. A test should tap WarshipLab, let the screen settle, click through every tab including upgrade, and assert that no exception is written to the error log.